This file still imports namespaces it no longer uses: image model, module-specific licensing, project properties, general WPF controls and wizard helpers. That leftover coupling hides what the file really depends on and blocks moving shared printing and editor code elsewhere. It should import only what it uses.

The file's using block pulls in Seldavio.Document.Model.Images, Seldavio.Licensing.ModuleSpecific, Seldavio.Licensing.ModuleSpecific.Risks, Seldavio.Properties, Seldavio.UI.Wpf.Controls.General and Seldavio.UI.Wpf.Wizard.Common. As far as I can tell, the code still in this file does not reference those namespaces. That is probably because shared pieces, such as print header and footer handling, the risk editor controller contracts and the signature control, now live in their own files. Leaving the imports in makes the file look as if it depends on licensing and wizard code, and it keeps those namespaces tied to it for no reason.

I will only delete directives and leave the code alone. There are two traps. A namespace can be needed just for its extension methods, and Seldavio.Properties can be needed for Resources or Settings access. Either case would make a removal break the build or quietly pick a different overload, so I need to check both before deleting. The rest of the imports, such as Seldavio.Risks, Seldavio.Services and the other UI.Wpf namespaces, stay as they are. The real test is a clean build with no new errors or warnings and no change in behavior.